When requesting EQ data from the device, a fast reply can arrive before the "no reply yet" marker is written. The marker then overwrites the real data, and the window waits about 2 s and reports failure. A prompt reply should always be detected.

In requestEQData the code sends the request through Udp.UDP.send and disables the window. Only after that does it write 110 into QuanJu.inEQ_Copydata.f_CH_bypass.bypass_datas as a "no reply yet" marker. The polling loop then runs every 20 ms for at most 100 rounds and ends as soon as the field holds something other than 110. Because the marker is written after the send, a reply that lands in that gap is overwritten. The loop then sees only 110, waits out about 2 s, and treats the request as unanswered. This is a race between the send and the receive side filling the shared copy buffer.

The fix is ordering: set the marker first, then send. I want to avoid reworking the protocol or adding a per-request flag. One caveat remains: a genuine reply carrying 110 still reads as a failure. The same write-after-send pattern exists in the other EQ windows, including the one using outEQ_Copydata, so those get the same reordering. A test should simulate a reply arriving immediately after the send and check that the wait ends early with success.